After a schema upgrade, staff groups that hold a live report permission with rights 1 or 2 get bit 8 set on their assessment rights. Their StaffGroupAssessmentType rows do not receive that bit. This leaves the per-assessment-type rights out of step with the group. The upgrade should leave both carrying the bit.

Near the end, the upgrade runs the rights steps in this order: UpgradeStaffGroupRights, then MapAssessmentTypesToStaffGroups, then MapStaffGroupReportPermissions. MapStaffGroupReportPermissions sets bit 8 on StaffGroup.assessmentRights for live groups with a live report permission of rights 1 or 2. Its own summary says it runs after MapAssessmentTypesToStaffGroups has already copied the rights. So the copy into StaffGroupAssessmentType happens before the bit exists, and those rows never pick it up.

The simplest fix is to run MapStaffGroupReportPermissions before MapAssessmentTypesToStaffGroups, and to update the summary so it describes the new order and why it matters. Another option is to also set the bit directly on StaffGroupAssessmentType inside the report-permission step. That would repeat the mapping logic that already exists, so I'd rather reorder. Both steps still run after UpgradeStaffGroupRights, and the touch Id step that follows is unaffected.

I still need to check two things:
- MapAssessmentTypesToStaffGroups copies the whole rights value, including bit 8, rather than masking some bits out.
- That step does nothing on an upgrade that has already run, which would mean existing databases don't get fixed.

A test should upgrade a group holding a rights-1 or rights-2 report permission and assert that bit 8 appears on both the group and its assessment-type rows.